The Save Project As wizard cannot be used today. Its save routine refers to controls and helper routines that the form does not provide: the status box, the name and folder fields, the database check boxes, the folder copy, the database creation for both file-based and SQL Server projects, and the sync progress handlers. Saving a project under a new name and folder should work again. The project folder is copied, the locator file is renamed, a database is created or converted as the options say, each step is reported in the status text, and the progress bars move during a data sync.

The save routine already sets out the whole flow. It focuses a control so the text boxes hold their current values. It checks `workspace.CurrentProjectLocation`, copies the old project folder to the new name under the chosen folder, and moves the old locator file to "<name>.wcLocater". It loads that locator, fills in its fields and saves it. Then it picks one of three branches from two check boxes, and finally writes the ProjectInfo, Account and Revision records. The trouble is that the routine talks to things the form does not have. The control names it uses are unclear and match nothing the designer creates, and it reports through `WriteStatus`. It also calls `CopyDirectory`, `CreateFileBasedDatabase` and `CreateSqlServerDatabase`, and none of these is defined in the form.

Rewriting the logic is not needed. I will point the routine at what `InitializeComponent` actually builds. The name field is `txtProjectName` and the folder field is `btnEditPath`. `checkEdit1` is "Copy the database" and starts checked, `checkEdit2` is "File based database", and `textBox1` on the completion page is the focus target. I will map the third check box to `checkEdit3` by position. Its designer label reads "Open the new project" while the routine uses it to decide whether to add new records, so that pairing still needs a look. The status calls become `ShowStatus`. That fits the creation wizard, which now logs to `textBox1` as well. Whether `ShowStatus` exists and writes to that box still needs checking.

I will write the missing helpers in the form, which is simpler than bringing in another utility class. `CopyDirectory` creates the target folder, copies every file with overwrite on, and recurses into subfolders. Because it overwrites, saving onto an existing folder replaces matching files instead of failing. The routine's comment holds: a copy failure is only reported, and the later `File.Move` throws if no locator file arrived, which the outer catch then reports. `CreateFileBasedDatabase` creates `locator.DatabaseFileName` under the given path through the VistaDB DDA engine. It runs "CreateProjectDatabase.sql" from the "Database" support folder against it and reports the file it made.

`CreateSqlServerDatabase` connects to `master` on `locator.DatabaseHost`. It uses integrated security when `UseWindowsSecurity` is set and the locator's user and password otherwise. It issues CREATE DATABASE with the name in brackets, doubling any "]" and treating a null name as empty. It then switches to the new database and runs the same schema script. It returns false after showing the exception message, and the first branch already uses that result to cancel. The plain save-as branch ignores the result, as its comment says, and I leave that branch's flow unchanged.

The sync code probably wires `OnDataSyncProgress` and `sync_SyncProgressFine` to the DAL progress events. I will write these to drive `progressBarControl1` and `progressBarControl2`. Each sets the bar's Maximum and EditValue, refreshes the bar and pumps messages so the bar updates while the work runs on the UI thread. Each returns early when `val` is greater than `max`, so a bar never gets a value past its maximum.

Tests should check that the copy reproduces nested folders and overwrites existing files. They should check that a database name containing "]" produces valid bracketed SQL, and that a failed SQL Server create returns false with the message shown. They should also check that progress events with `val` above `max` leave the bars as they are. Above all, a full save-as into a fresh folder should end with "<name>.wcLocater" in the new folder, a renamed .vdb file for file-based projects, and a ProjectInfo record carrying the new GUID and name.